In the slow-motion coroutine of GameManager, the local variable for the starting time scale is misspelled "startTImeScale" with a capital I. It reads like a typo and hurts readability. It should be spelled normally, and the slow-motion behaviour must stay exactly as it is.

Slow() takes Time.timeScale from a start value of 1 toward 0.3 by repeated lerping. It holds there for 2 realtime seconds. Then it lerps back toward the start value until the difference is within 0.05, and finally sets Time.timeScale to exactly the start value and clears isSlowing. The start value lives in a local called startTImeScale. The stray capital I is a plain typo, and it stands out next to the correctly spelled targetTimeScale and currTimeScale.

The fix is a rename to startTimeScale. Because the variable is local to the coroutine, nothing outside Slow() can refer to it, and no other file needs touching. I have to change every use: the declaration, the currTimeScale initialiser, the return loop's condition and Mathf.Lerp target, and the final Time.timeScale assignment. Missing any one of these would fail to compile rather than change behaviour silently. No logic changes, so there is nothing new to test. A quick play-through that triggers the slowdown and confirms the time scale returns to 1 is enough.